The main player's sky-book slot lists (SkyBook, SkyBookStore, SkyBookStorehouse) can hold empty slots, so code that reads or refills them slot by slot may hit a missing entry. Every slot should hold an entry from the moment the player exists, so the slot data can be filled in place.

Right now MainPlayer.Create builds the singleton when instance_ is null, registers network handlers and calls ReadAll. Nothing fills the three sky-book arrays, so their elements are probably null until something assigns them. Any reader that expects to update an existing ClientSkyBookWithIndex in each slot would then fail or have to allocate on every read. I want to allocate one ClientSkyBookWithIndex per slot once, right after construction and before ReadAll, and then let later reads refill those objects instead of replacing them.

I put the allocation in the same branch as the constructor call, so it runs only when a new instance is made. A repeated Create on a live instance keeps the same slot objects. Destroy clears instance_, so the next Create allocates fresh slots for the new instance. The loop uses each array's own Length, which avoids hardcoding a slot count. The readers that fill these slots still need a look to confirm they write in place rather than assigning new objects. A test should check that every slot in all three arrays is non-null after Create, and that calling Create again on a live instance keeps the same slot objects.